Leaving full screen does not give the desktop back its proper work area. Exiting the full-screen exam window passes an empty rectangle to the system as the work area, so the taskbar region is not properly restored afterwards. Exiting full screen should put back the work area that was in effect before entering. Separately, the error log call here still uses a log level name that no longer matches the renamed logger levels.

In SetFormFullScreen, rectOld is declared as a local set to Rectangle.Empty at the top of every call. The exit branch shows the taskbar window again and then calls SystemParametersInfo with SPI_SETWORKAREA and ref rectOld. Because the local is fresh on each call, that always passes the empty rectangle, never the work area saved on entry. The existing comment even says as much. The fix is to make rectOld a field of the instance so the value saved on entering full screen survives until the later exit call. I'll update the comment to say it holds the saved work area.

One edge case: if exit runs without a prior enter on the same instance, the field is still Empty. That matches today's behaviour, so I'm not adding a guard now. I should still check that the enter path actually writes rectOld before changing the work area. Other callers in the project now use Logger.LEVEL._ERROR, _INFO and _DEBUG, so the firewall catch block moves from Err to _ERROR as well. A test should enter and then leave full screen, and confirm the work area afterwards matches the one read before entering.